When the control's window handle gets recreated, clicking its delete button raises the delete event several times instead of once. Each click should fire the event exactly once, no matter how often the handle is recreated. Duplicate deletes confuse users and corrupt data.

OnHandleCreated calls InitializeControls every time a handle is created, and that method sets up btnDelete, subscribes btnDelete_Click to its Click event and adds it to Controls. A recreated handle therefore adds one more subscription each time. After two creations a click runs btnDelete_Click twice, and it keeps growing from there. The existing comment even states this. The cleanest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so the very first call is fine, and afterwards there is always exactly one subscription. A guard flag or moving the wiring into the constructor would also work, but those change when setup happens. Detaching first keeps the current flow intact. I also update the comment in OnHandleCreated to describe the new behaviour.

Whether the repeated Controls.Add or other repeated setup in InitializeControls causes trouble still needs a look. A test should recreate the handle a few times, click the delete button once and assert that the delete event fires exactly once.